Three folder operations in the project model misbehave around paths. Deleting a folder given by a relative path falls back to deleting that path relative to the process's working directory, not the project folder. Renaming a project folder updates the nested folder entries in the project configuration but leaves file entries under it pointing at the old location. Listing the files or subfolders under "Data" also returns entries from a sibling such as "DataSet". Relative deletes should act inside the project, renames should carry every contained item along, and recursive listings should stay within the requested folder.

In the delete path, when DeleteProjectFolder(location) returns false, the code calls Directory.Delete(path) on whatever was passed in. If a caller passes a relative name like "Relative", that resolves against the current working directory. Depending on where the process was started, this either fails or deletes a directory outside the project. Every other operation here treats relative locations as relative to the project, so this fallback should too. I'll combine mPhysicalProjectPath with path. Path.Combine returns the second argument unchanged when it is already rooted, so callers that pass absolute paths, as the existing test does with Abs("Loose"), keep working.

In RenameProjectFolder, the loop over mOdxStudioProject.ProjectItems skips every group whose Type is not ODXStudioProjectItemGroupType.FOLDER. The prefix rewrite itself is fine: it matches oldSubpath plus the separator, so "A" does not catch "AB\X". But because of the type filter, a file such as "A\a.odx" included in the Engine group keeps its old location after the folder on disk has moved to "B". The configuration then points at a file that no longer exists. The fix is to drop the filter and apply the same rewrite to items of every group type. The comment should then say that folders and files are both rewritten.

GetRecursiveSubFolderFiles and GetRecursiveSubFolders share one flaw. They test item.Location.StartsWith(subPath) and StartsWith(dotSubpath) with no boundary, so "Data" matches "DataSet\d.txt". I could test against subPath plus a backslash, as the rename code does with its separator. But GetRecursiveSubFolders is expected to return the folder itself, "Data", and a bare prefix-plus-separator test would drop it. I'll append a backslash to both sides instead. An exact match still passes, anything under the folder passes, and a sibling that only shares a prefix fails. The same applies to the dotSubpath form, so items stored with a leading ".\" behave the same. These functions already work in backslashes, through the ".\\" trim, so a literal backslash is consistent with them.

One edge case: if a caller passes subPath with a trailing backslash, appending another one produces a double separator and nothing matches. The current code would have matched in that case. I should check the callers to see whether any pass a trailing separator, and trim it if so. Both functions are deferred iterators that clone the item array before looping, and that stays as it is.

Any caller that relied on the old sloppy matching, for example when removing items under a folder, will now get fewer results. That is the intended effect, but the call sites are worth a look. The rename change means non-folder item groups are now modified during a rename. Anything that caches file locations separately from the configuration probably needs a look too.

The tests should cover each case. In the delete test, creating "Relative" under the project and calling DeleteFolder("Relative", false) pins the fallback to the project path. The rename test should include a file "A\a.odx" and, after renaming "A" to "B", assert that IsProjectFile finds "B\a.odx". The sibling "AB" check should remain. For the listings, including "DataSet\d.txt" and asserting that the Data results are unchanged pins the boundary. The expectation of "Data" and "Data\Sub" from GetRecursiveSubFolders confirms the folder itself is still returned.